The story event test waits for and presses the first support entry through the full path "Mission_SupportSelectSub/m_ListGrid/001". The support tests now find that entry as "m_ListGrid/001". The story event test should find it the same way, so the two don't drift apart.

Right now the story event test taps the chara in the story select. Then it waits until "Mission_SupportSelectSub/m_ListGrid/001" exists and the fade is over. It sends OnPressItem with that same full path as the argument. The support tests, which are being reworked to start from World.Start and type lines, now look up the first support as "m_ListGrid/001" and tap "001/texture_chara". Keeping the old root-qualified path here ties this test to the name of the support panel's root. It is also a second spelling of the same lookup.

I only change the path, in both the wait and the OnPressItem argument. I keep the SendMessage on "Mission_SupportSelectSub", because that object still receives the press. The risk is that a shorter path could match another "m_ListGrid" with a child "001" that is up at the same time. The support tests rely on it being unique on that screen, so it probably holds here too. The test still has to reach the final check with m_GoBottan enabled and then BattleLoad.